The CBSE mark-calculation controllers each refer to the evaluation methods and entry type by different names. This one uses High, HighAverage, MiddleMark and Mark, while others use Best_of_One, Highest/TopTwo/TopThree or Best_Of_1. The shared enums are being settled on a single set of names, so any controller still using the old names will not build. Every controller should use the same names for the best-one, best-two and best-three methods and for mark entry. Calculated results for students must not change.

This controller fills in subject results. For each student row it goes through the entries and gathers values into ActualMark according to Stud.EvaluationMethod. High keeps the single largest value. HighAverage keeps the two largest. MiddleMark holds values by position and sums the three once the third one arrives. After the loop, Final is ActualMark rounded to one decimal for High, ActualMark / 2 for HighAverage, and ActualMark / 3 for MiddleMark. MarkEarned is set to Final only when EntryType is Mark, and to 0 otherwise. The defaults set in the constructor area are Subject entry, Average evaluation and Mark entry type.

The problem is the naming, not the arithmetic. The other CBSE controllers name the same three strategies in their own ways: Best_of_One/Two/Three, Highest/TopTwo/TopThree, Best_Of_1. They cannot all match one enum definition. The shared eMarksEvaluationMethod is being unified on BestOne, BestTwo and BestThree, and EntryType's mark member on Marks. SubjectCategory.MainSubject is also moving to MainSubjects elsewhere, though that member does not appear in this file. My job here is to point every reference at the unified names. High becomes BestOne, HighAverage becomes BestTwo, MiddleMark becomes BestThree, and EntryType.Mark becomes EntryType.Marks. I want to keep each branch's body exactly as it is. I am not adding aliases or [Obsolete] members to the enum, because that would keep several spellings alive, and removing that drift is the whole point. The mapping follows the divisors: the branch that divides by 2 is BestTwo, and the branch that divides by 3 is BestThree.

One edge case is stored data. If records keep the enum as its integer value, renaming members does not touch saved rows, provided the declaration order in the enum is unchanged. If anything stores or parses the enum by name, old rows saying "High" or "Mark" would stop resolving. That still needs a look. Combo boxes filled from ToString() will also show the new names. The comments in this file still describe the methods as High, HighAverage and MiddleMark, and they could be reworded for clarity.

A test should confirm that the renamed members give the same results as before. BestTwo with entries 6, 8, 7 should leave ActualMark at 15 and Final at 7.5. BestThree with 4, 9, 6 should sum to 19 and round to 6.3. BestOne should return the largest value rounded to one decimal. With Marks entry, MarkEarned should equal Final. With Grade entry, MarkEarned should be 0. A new record should start with Average evaluation and Marks entry type.